On the exam management page, editions other than Standard do not list exams when the page first opens; the admin is expected to press refresh. If the admin changes the exam-state filter before pressing refresh, the list does not come out right. Separately, one exam row that cannot be formatted, such as an exam with no start time, stops formatting for every row after it. Changing the filter first should list exams in any edition, and one bad row should affect only itself.

In Page_Load, the whole first-load block depends on the edition being Standard. That block sets ViewState pageNum and rowsPerPage and calls Init_ExamsView. In any other edition those ViewState entries are never set. When the first postback is a change to ExamStateSelect, the handler and ExamList_PreRender then read ViewState values that are null. PreRender casts ViewState["rowsPerPage"] to int, and the single try/catch around the whole method swallows the failure. So the rows stay raw and the listing is not usable. I will always set up pageNum, rowsPerPage and maxPage on the first load, and keep only the Init_ExamsView call limited to Standard. Other editions still list exams through the refresh button, but the filter path now starts from valid paging state.

The same outer try/catch causes the second problem. Inside the row loop, DateTime.Parse on an empty start-time cell throws, and the rest of the foreach is skipped. I am moving the try/catch inside the loop, around each row's body, so a bad row is left as it is and the later rows are still formatted. The rowsPerPage cast now sits outside any try. That is acceptable only because Page_Load now always initialises it, so I need to check that no other path reaches PreRender without that state.

For the test, I will insert a third exam with no ExamStartTime alongside the existing two. I will switch the page's edition setting to a non-Standard value, post back a change of ExamStateSelect to "Created", and assert that the known exam name appears. Restoring the setting and deleting all three rows go in a finally block so the other assertions still run against clean state.